The data-point stored procedure calls write the database column sizes as bare numbers in every file. These are the site ID length, the interval type length, the NValue decimal precision and scale, the history description length and the DAS role length. The same numbers are repeated across several data-access classes. If a column is ever widened, each call site has to be found and edited by hand, and one that is missed will silently truncate or reject data. These sizes should come from the shared database definitions, and what is sent to the procedures must stay exactly as it is today.

This class builds two stored procedure commands, csp_InsertDataPoint_VMCX and csp_UpdateDataPoint_VMCO_R2. Each parameter size is written inline. @siteID is AnsiString 10 and @intervalType is AnsiString 4. @nValue is a decimal with precision 19 and scale 7. In the update, @historyDesc is AnsiString 30 and @dasRole is AnsiString 20. The same 10, 4 and 19/7 also appear in the other data-point classes, for example the csp_UpdateDataPoint_VMCXa caller and the date-range update callers. Nothing ties these literals to the column definitions, so they can drift apart without anyone noticing.

The ZaltaDex library already holds a DBConstants class for database-level values, so that is where these sizes belong. I'll reference clngSiteIDMaxLength, clngDBFieldLength_DataPoints_IntervalType, clngDBField_DataPoint_NValue_DecimalPrecision, clngDBField_DataPoint_NValue_DecimalScale, clngDBFieldLength_DataPoints_HistoryDescAttribute and clngDBFieldLength_DataPoints_DasRole. I'm adding "using static ZaltaDex.DBConstants" at the top of the file. The alternative is to prefix every use with DBConstants., which would make lines that are already very long even harder to read. The other choice, private constants in each class, would just copy the duplication into each file under a new name, so I'm not doing that.

The constant names imply a type that I still need to check. Each one must convert to whatever AddNewParameter expects for size and AddNewParameterDecimal expects for precision and scale. If any of them is a long and the parameter is an int or a byte, the call won't compile, or it will pick a different overload. I also have to confirm that each constant's value matches the literal it replaces: 10, 4, 19, 7, 30 and 20. The goal is no change in behaviour, and a mismatch would change what the provider truncates or rounds.

Some literals stay as they are on purpose. The 0 size on the DateTime parameters and the -1 for unbounded strings such as @occData are not column lengths. The Boolean overload takes no size, so it is untouched. The ZeroValueReplacementOption arguments also stay the same. Empty strings still go as NULL and the minimum date still goes as NULL. A few nearby comments still quote the numbers, such as "size of 10", "precision 19 and scale 7" and "capped at 30". They stay accurate only while the constants hold those values. I'll leave them alone, though rewording them to point at the constants would stop them going stale later.

The same edit has to go into every data-point caller that uses these sizes. That covers the VMCXa update, the range update with @firstDate and @lastDate, and the class that chooses strSPName and branches on blnHistory. Each of those needs the same static import too. The code also needs a search for any other 10/4/19,7/30/20 literals attached to these parameter names, so that no caller is left behind.

For tests, I'd build each command and check the resulting DbParameter properties. Size should be 10, 4, 30 and 20 on the matching string parameters. Precision should be 19 and Scale 7 on @nValue. Empty string inputs should still produce DBNull for site ID, interval type, history description and DAS role. A DateTime.MinValue start date should still give DBNull. A value like 12.5 should still reach @nValue as 12.5000000. That confirms the refactor changed nothing the database sees.